On the deduct-brand settings page, the add and modify dialogs get the wrong values when a branch or brand name contains characters such as &, quotes, % or non-ASCII text. The dialog can receive a truncated or HTML-escaped name, or the click script can break and the dialog never opens. The page also remembers the last search in a way that every user of the application shares, so one person's query can affect another's. Names should reach the dialogs exactly as they appear in the tree and grid, and each user's query should stay with that user's own page.

Today the add handler and the grid's row-bound handler build a query fragment with string.Format, such as "&branch_no={0}&branch_name={1}...". They place the raw values into it, then feed it through Url into a window.showModalDialog script. Nothing is escaped. An & or = inside a name starts a new query parameter. A quote or backslash ends or corrupts the JavaScript string that Url wraps around the address. The grid values come from e.Row.Cells[...].Text, which holds the cell's HTML-encoded text, so something like "A&amp;B" is passed on literally. Separately, strQurey is a static field, so all requests and sessions in the app domain share it.

For the values I want one small helper that does two things. First it URL-encodes each value so it is a single query parameter. Then it JavaScript-string-encodes the result so it fits inside the script literal. After that it replaces % with \u0025. I believe the script ends up inside a hyperlink or javascript: context where the browser would percent-decode it once before running it, which would undo the URL encoding. This needs confirming against how script1 is attached. The \u0025 escape turns back into % only when the JavaScript runs, so the dialog still gets a properly encoded URL. The grid's branch and brand names also need HttpUtility.HtmlDecode before encoding so the dialog gets the real text. brname from TVVipType.SelectedNode.Text is plain text, so it needs no decoding. The empty card_id and the static Url, MenuID and RowCount parts stay as they are.

For strQurey, the obvious choice is making it an instance field, but that loses the value between postbacks. Session would outlive the page and leak between tabs. So I am backing it with ViewState, which returns string.Empty when the key is missing so existing callers behave the same.

There are edge cases to check. A blank grid cell renders as "&nbsp;". Decoding it gives a non-breaking space, which now reaches the dialog where the literal entity text used to. The dialog page probably reads Request.QueryString, which already decodes once. I still need to make sure it does not decode a second time, or a literal % or + in a name would get mangled. Tests should open the add and modify dialogs with names containing &, ', ", %, +, a backslash and Chinese characters, and confirm every field arrives unchanged. They should also run a search in one session and check that another session's filter stays as it was, and that the query survives a postback.